The timer task's subscription methods use different argument names for the same thing depending on the call site. In one place the interval is called relatedThreadId, in another period or reminderStep, and the callback is called callback or action. This makes scheduling code hard to read and easy to get wrong. Callers should name the interval and the action the same way everywhere, so that the enrollment resilience scheduler reads clearly next to the other schedulers.

The enrollment resilience scheduler calls timerTask.SubscribeFromTime in two places. Each call schedules a one-shot event at lastExecutionTime plus triggerInterval seconds. The third argument is passed by name as relatedThreadId: 0, but it sits where the other schedulers pass the recurrence interval, so the name is misleading. The lambda that inserts the event into the event manager is passed as callback. The timer task parameters are being standardized on recurrenceInterval and actionMethod, and this file has to use those names or it will not compile. The values stay the same: zero for the interval, Recurrence.ONCE, and the same lambda. Only the argument names change.

I keep the named arguments instead of switching to positional ones. The names document what the bare 0 means, and they catch later reordering. Recurrence.ONCE stays positional between the named arguments. C# allows this only when the named arguments are in their correct positions, so I should check the updated signature. Other callers such as the onboarding scheduler and the agent-settings monitor need the same renames. A test only needs to confirm that the subscription still fires once at the computed time and invokes InsertEventToEventManager with the right eventType.